The stratification form's code is hard to follow because its fields are named in ways that say nothing about what they do. Five combo boxes each choose the heading for one strata column, but their names suggest x/y axes, dates and years. The grid's data-property constants use letters such as Y, W, Z and V. An alias for the month/day unit selector is named after a year. In a sampling form, a field holding the sheet's last row index is named as if it were a column. Give these descriptive names without changing any behaviour.

The grid-building code in the stratification form adds a text column for the population value. It then adds up to five more, one for each strata heading selector whose SelectedIndex is above 0. Each column's Name and HeaderText come from the selector's SelectedItem. Its DataPropertyName comes from a private constant. Those constants hold "PopulationValue" and "Strata_Column_1_Value" through "Strata_Column_5_Value", yet they are called colFirst, colSecond, colY, colW, colZ and colV. The selectors are ydateNumComboBox, XcomboBox2, XcomboBox3, yDateIntcomboBox2 and yDateIntcomboBox3, which is the order strata 1 to 5 but reads like nothing of the sort. Further down, the date-band code reads YearcomboBox4, an expression-bodied alias for monthDayComboBox, to decide whether each step adds months or days.

Nothing here is broken at runtime. The cost is in reading: the names look like chart axes or dates, so anyone tracing why a strata column appears has to map names to roles in their head. My plan is to rename the selectors to strata1HeadingComboBox through strata5HeadingComboBox, and the constants to colPopulationValue and colStrata1Value through colStrata5Value. I will drop the YearcomboBox4 alias and use monthDayComboBox directly, including in the comment that names the unit selector. In the sampling form, realWPColumn holds the result of SheetHelper.GetLastRowIndex, so it becomes lastRowIndex. The rows_ alias, the field's assignment and the Max range reads all follow, along with the comment that describes the range running from row 2.

I could keep the old names and add comments, or keep YearcomboBox4 as a forwarding property. Either way the misleading name stays at every use site, and an alias means two names for one control. Renaming only the combo boxes and leaving the constants would make each column block half clear. A straight rename across declaration, construction, the Controls.AddRange list and every use is the cleanest fix.

The main edge case is the constants' string values. They must stay exactly as they are, because DataPropertyName binds to columns in the result table, and that table is probably built elsewhere with those literal names. Only the identifiers change. The conditions must also stay as they are: SelectedIndex > 0 for the strata selectors, and SelectedIndex > -1 combined with !rb_fixedMonth.Checked for the date unit. The Enum.TryParse of SelectedValue into MonthDayComboType is left alone too. The order of controls in AddRange should be kept, so tab order and layout do not shift.

Beyond the declarations, construction and AddRange list, I still need to search the project for other references to the old names. That includes binding or population calls for the five selectors, event handlers wired to them, and any other reader of YearcomboBox4 or realWPColumn. The compiler will catch the rest once the old fields are gone, which is one reason to delete the alias outright.

For testing, I want a check that stratifying with each strata selector set past its first item produces the same grid as before. The columns should appear in the same order, with the same headers, and bound to the same property names. The date stratification should still step by months or days as the unit selector says and produce the same band starts. The sampling form should still compute its positive and negative totals over rows 2 to the last row.